Filtering customers by many category or attribute IDs silently goes wrong. Once the comma-separated ID list passes 100 characters, the IDs past that point are ignored, so matching customers go missing. Long ID sets should filter correctly both when loading customers and when loading customer models.

Today @AttributeIdSet and @CategoryIdSet are declared as VarChar with an explicit size of 100. That size caps the value sent to the stored procedure. A filter such as 25 four-digit IDs followed by ID 2 makes a string longer than 100 characters, so it is probably cut off. The trailing IDs never reach the server, and the customer tied to ID 2 drops out of the result. Raising the number would only move the limit. Instead I drop the size argument, so the parameter size is probably inferred from the actual value and the full string is sent. The stored procedures' own parameter declarations still need a check, in case they have a matching limit.

The same declarations appear in the other loader that builds @AttributeIdSet and @CategoryIdSet, so I fix both places. Tests should load customers with a category ID set of 1000 through 1024 plus 2, and load the customer model with the same values as attribute IDs. Each should return exactly "KOWALSKI", which shows the last ID in a long list is still honored.